Several files in the PLCopen device support project carry using directives that nothing in them uses: leftovers from Elrevia.Apps, Constants, Types, Language and static AppCommon/AppsDevice imports. These add noise and false dependencies. Tidy the imports without changing behaviour.

This editor page file imports FenveZa.Elrevia.Apps, FenveZa.Elrevia.Common.Constants, FenveZa.MachineControlStudio.Types, FenveZa.MachineControlStudio.Language, and static imports of AppCommon and AppsDevice. As far as I can tell, nothing left in the file resolves through them. The same pattern repeats across sibling editor pages and helpers. One of them even imports FenveZa.Elrevia.Common.Constants twice. I'd rather drop the dead imports than leave them in. They suggest dependencies on Apps and Language assemblies that the page probably doesn't have, and they make later dependency cleanup harder.

The risk is a name that quietly resolves through one of these namespaces. The static imports matter most here, because they bring in members unqualified. Before deleting each one I'll check the remaining references, and I'll keep the MessageDialogs alias and the _3S.ElreVia namespaces. A successful build with no new ambiguities is the real test, since behaviour shouldn't change. While touching the other files, I'll probably also switch the FenveZa.Elrevia.Plugins.Common imports to the ElreVia casing, and check the Math.Pow casts and the TryParse out argument compile cleanly.